CopyPositionObject takes two parameters named obj1 and obj2, and their XML docs say only "The obj1." and "The obj2." Nothing in the signature or the docs says which argument is copied into and which is copied from. Callers have to read the body to find out, which invites swapped arguments. The names and documentation should make the copy direction obvious, both here and in the other place that defines the same method, without changing behaviour.

CopyPositionObject walks every public property of the GpsPosition argument. For each one it looks for a property of the same name on the GpsPostionOverride argument and sets it there. Time is the exception: it is copied only when the source's TimeValid is true, and otherwise it is set to DateTime.MinValue. So the second parameter is always the source and the first is always the target. The names obj1 and obj2 hide this, and the doc comments just repeat the names. The types do differ, so a call with the arguments swapped probably would not compile. Even so, nothing tells a reader the direction without reading the loop.

I will rename obj1 to target and obj2 to source in the signature and every use in the body, and rewrite the param docs to say "copied into" and "copied from". I considered reordering the parameters to source-then-target, which is the more usual convention. That would break positional callers silently in spirit, even if not at compile time, so I keep the order and change only the names. Any caller using named arguments such as obj1: will no longer compile, so those call sites still need a search. The other file with a CopyPositionObject of the same shape gets the same rename, including its summary text, so the two stay consistent.

Behaviour must not change. A test should copy a GpsPosition with a valid time and check that the fields match. It should then copy one with TimeValid false and check that Time becomes DateTime.MinValue, and that a property present on only one type is left alone.